The particle-mask dump writes a visualization PNG through a temporary Texture2D, and that texture is destroyed only when every step succeeds. If SetPixels, Apply, EncodeToPNG or the file write throws, the texture leaks. Repeated debug dumps that fail, for example on a write error, then pile up unreleased textures. The visualization texture should always be released, the same way the readback texture already is.

The dump method creates a float readback texture, tex, before the try block and destroys it in the finally block, where RenderTexture.active is also restored to prev. The RGBA32 visualization texture, visTex, is declared inside the try block and destroyed right after WriteAllBytes. Any exception between its creation and that Destroy call, such as an IOException from the file write, skips the Destroy and leaks a native texture. Logging the "Maschera particelle salvata" message comes after that point, so it is not the concern.

I'll declare visTex as null next to tex, before the try, assign it inside, and move its Destroy into the finally with a null check. The check covers a failure before visTex is ever created, for example in ReadPixels. I prefer this to a nested try/finally just around visTex because it keeps all cleanup in one place, next to the existing restore of prev and the Destroy of tex. Behaviour on success stays the same: both textures are released and the PNG is written. A test would have to force the write to fail and then check that the texture count does not grow, which is awkward with Unity objects, so a code check of the finally block is probably enough here.